The header and cell painting code in the GridEX designer still calls a separate drawing utility class for colour blending, cell content drawing and flat borders, while the rest of the designer now uses the shared paint helper. Two helpers that do the same jobs can drift apart, so shades and borders may not match between buttons and grid headers. I want all of this painting to go through the single shared helper, with the same colours, gradients and borders as today, so that there is one place to maintain drawing behaviour.

Today this painter reaches into CodePlexDrawingUtils for three things. Blend mixes two colours by a weight and feeds the cached pens (ShadowControlLight, PenShadowControlLight2, PenShadowControlDark, PenShadowControlLight4) and several gradients: the red-tinted gradient for a filtered header, the one for the owner cell, and the filter group and filter item gradients. PaintCellContent draws the header image and text with the chosen brush, alignments, format and font. DrawShadedRectangle draws the outer border ring for the owner cell and for the normal cell.

The shared PaintHelper is being settled on consistent names elsewhere. Button styling now calls PaintHelper.BlendColors to derive ControlDark, ControlDarkDark and ControlLightLight, and PaintHelper.DrawFlatBorder for its one-pixel pen borders. Keeping a second utility class alive just for this file means two blend implementations and two border routines that nobody keeps in sync. So I'm pointing every call here at PaintHelper: Blend becomes BlendColors, PaintCellContent becomes DrawImageAndText, and DrawShadedRectangle becomes DrawFlatBorder.

I could leave CodePlexDrawingUtils as a thin wrapper that forwards to PaintHelper. That would avoid touching this file, but it keeps an extra name in the code that says nothing new and invites new callers. Calling the shared helper directly is simpler, and the call sites are all in this one painter.

The risk is in the details of the mapping, not the renaming. For BlendColors I have to confirm the weight applies to the same side as the old Blend did. If the meaning of the weight were flipped, a 0.75 blend would silently become 0.25, and the shadow pens and the red filter gradient would shift. The same goes for the parameter order of DrawImageAndText: graphics, brush, text, image, rectangle, horizontal and vertical image alignment, format, font and the trailing false flag all have to line up with what PaintCellContent took. DrawFlatBorder returns a rectangle, as the button code shows when it assigns bounds from it. Here the result is discarded, as it was with DrawShadedRectangle, so the following DrawLine calls still use the original rectangle. I also have to make sure DrawFlatBorder draws the same single ring, or the inner rings drawn afterwards would sit one pixel off.

Other places probably still reference CodePlexDrawingUtils. Those need a look before the class can go. The cached pens are only created once, so an error in the blend would stick for the painter's lifetime instead of flickering. That makes it worth checking carefully, but it doesn't change the approach.

A test should pin down the blend semantics with known inputs. For example, blend black with a known colour at 0.5 and 0.75 and check the components, and check which end the weight favours. Beyond that, render a header in its filtered state and an owner cell and a normal cell at fixed sizes. The border pixels, the gradient end colours and the text placement should be compared against the expected output, so any slip in argument order or border geometry shows up as a pixel difference.